The history DTO types ExpirationDate as DateType and LotNumber as LotNumber. Those wrapper types don't match what the service actually exchanges. Other DTOs use plain strings for the same fields. Make these fields plain values, consistent with the other models, so serialization of history records lines up with the payloads.

In this history model, ExpirationDate is declared as DateType and LotNumber as the LotNumber type. The neighbouring date-like field ManufacturingDate is already a string. The same fields elsewhere are being flattened the same way: the medication DTO, the immunization defaults and the immunization history DTOs all change ExpirationDate to string, and the medication DTO changes LotNumber to string too. So the wrapper types are probably a mismatch with the JSON the service sends and receives. Either they fail to bind, or they force an object shape that callers don't use.

I'll switch both properties to string rather than DateTime?, to match ManufacturingDate and the sibling ExpirationDate changes. I'm not parsing here. Consumers that read members off DateType or LotNumber on this DTO will break and need a look. A round-trip serialization test should confirm that both fields come through as plain string values.